Round-tripping some object graphs through our binary formatter fails today. If a class has a collection field that is null, such as an ArrayList left unset, serialization breaks. An array held in a plain object field does not come back. A Hashtable serialized at the top level comes back without its entries. All three should round-trip to equal values, since callers persist ordinary classes and hashtables and expect them back intact.

The writer currently decides whether a field is a collection by looking at its runtime value, and only then writes a count and the items with no header. A null collection field therefore falls through as an ordinary null object. An array stored in an object-typed field gets the collection treatment, so no type name goes with it. The reader's ReadObject has no array branch at all. For ISerializable types it invokes the deserialization constructor and stops there. A Hashtable only holds on to its SerializationInfo until OnDeserialization runs, so its entries never get rebuilt.

On the writer side I will decide by the field's declared type. A null collection will be written as a count of -1, which no real collection can have. Any array reached as an object will get the usual type-name header followed by its length and items. The reader needs to match this. ReadCollection will return null for a negative count. ReadObject will send an array type to ReadCollection right after the header. After the ISerializable constructor runs, it will call OnDeserialization(null) on anything that implements IDeserializationCallback. Calling the callback right away is simpler than queuing callbacks until the whole graph is read. It is probably fine for the flat graphs we handle, but nested references may deserve a look later.

Tests should pin down three things. A class with a null ArrayList, an int[] in an object field, and a plain int must come back with the list null, the array equal, and the int intact. A top-level Hashtable with one entry must come back with count 1 and the same value.